On this data-access entity, listeners subscribed to PropertyChanged do not see notifications raised by the base class, and the class's own notifications bypass the base mechanism. Bindings that rely on the base raising PropertyChanged can therefore miss updates, and the UI goes stale. Every property change should reach every subscriber, whichever side raises it.

Right now the class declares its own field-like PropertyChanged event. Given the base class evidently has its own PropertyChanged and an OnPropertyChanged method, this event hides the base one and keeps a separate invocation list. RaisePropertyChanged copies that private delegate and invokes it, so anything subscribed through a base-typed reference only hears base-raised changes, and anything subscribed through this type only hears the ones from RaisePropertyChanged. That split is the bug.

I keep the event name on this type for source compatibility, but mark it new and give it explicit add and remove accessors that forward to base.PropertyChanged, so there is one invocation list. RaisePropertyChanged then calls the base OnPropertyChanged(propertyName) and no longer invokes a local delegate. I could drop the declaration entirely, but keeping a forwarding event avoids breaking callers that reference it here. The base OnPropertyChanged overload taking a string probably exists and is accessible; I still need to confirm that. A test should subscribe through a base-typed reference, trigger RaisePropertyChanged, and check the handler fires exactly once with the right property name, and it should also check the reverse case where the base raises the change.